On the title screen, pressing a key once in the settings panel skips past an option, so the player cannot land on every row. In the office, the same key moves exactly one row. The title screen should behave the same way: one key press, one row.

TitleSceneController.FrameFunc calls Globals.AllSettings.FrameFunc() whenever the settings object exists. The settings panel probably already gets its own per-frame update from elsewhere, as it does in the office. If so, the title screen runs the settings input handling twice each frame, and a single key-up is read twice. That would explain why the selection skips a row on the title but not in the office. The fix is to drop the extra call from the title controller. I could instead guard against double handling inside the settings code, but that would hide the duplicate call rather than remove it. I still need to confirm where the panel's own update comes from, so that removing this call does not leave the title panel with no input at all.

The existing settings test should also cover the title. It opens options through title_scene_controller.OptionsButton(), taps S once, and asserts that current_option_idx on the current options panel is 1, not 2. It then closes the settings and carries on with the office checks. The test name should say that both scenes are covered.